A few methods in the client code (report printing, extended-stay rate lookup and the invoice text painting) declare single-use local variables. Each one is assigned from an expression and then read exactly once on the next line. This adds noise without helping readability. Please inline these temporaries so the code reads directly. Behaviour must stay exactly the same, with no change to what is printed, calculated or drawn.

I found three spots where a throwaway local only passes a value along. PrintReport stores _reportsMenuInvoice.TransactionManager in a local called man just to pass it to InvoiceReportManager.Print. The rate lookup copies rateMatrix[0] into an EffectiveRateSubsetInfo local only to read .Rate from it, inside the branch guarded by rateMatrix.Count != 0. The paint code copies the control's Font into tmpFont before a single MeasureString call. In each case I can put the expression straight into the call. Evaluation order does not change: each temporary was assigned right before its one use, and nothing in between could change the value.

I am not going further than that, for example folding the rate lookup into a helper or caching the font. That would make a behaviour-neutral cleanup bigger and harder to review. Two edge cases matter. The indexer access has to stay inside the Count check, so an empty matrix still leaves rate at 0. Reading Font directly gives the same reference tmpFont held, so measurement does not change. I should search the rest of each method to make sure man, rateMatrix0 and tmpFont are not used later. They look single-use, but I'll confirm before deleting them. No test needs to change. Existing tests around printing, rate adjustment and rendering should simply keep passing.